A LabelManager 450 DUO, whose Windows driver name contains "DUO Tape", is currently treated as a plain LabelManager 450D because the driver name also contains "450". That model needs its own printer handling so it prints correctly. It should be detected as its own model.

The factory picks a printer class by checking substrings of the driver name in order. It checks "Wireless" and "PnP" first, then model numbers such as "500", "450" and "420", and the first match wins. The DUO's driver name probably includes "450" as well as "DUO Tape", so today it falls through to LabelManager450dPrinter. I need a DUO check that runs before the generic "450" test. I'm putting it right after the PnP and Wireless checks, ahead of "500", so that no number match catches it first. I'm matching "DUO Tape" rather than just "DUO" to keep the match narrow, case-insensitive like the other checks. The LabelManager450DuoPrinter class has to exist, and it probably reuses the 450D behaviour.

A test should pin down three things. A driver name containing both "450" and "DUO Tape" should resolve to the DUO class. A plain 450 name should still give LabelManager450dPrinter. A DUO name that also contains "PnP" or "Wireless" still resolves by the earlier checks, which is worth confirming is intended.